The validation in the badge print method returns bare negative numbers for the "no badge selected", "printer not found" and "no data" cases. Callers and maintainers can't easily tell what these mean. They should report the project's named error codes for these conditions so they are readable and consistent.

When both IDsPlusPrinting and SmartCardEncoding are present, the method checks its preconditions in a fixed order. A missing selected project yields -10110. An empty SelectedBadge() yields -10104. A destination printer missing from Printers() yields -20108. Null or empty data yields -20109. The last three are magic literals. I want to swap them for the matching CErrorCodes members: ITBadgeFileNotSelected, ITInvalidPrinterName and ITNoData. The literals are opaque, and they can drift from the shared error table if that table changes. I will leave the project check at -10110 for now, since I am not sure which constant it maps to.

The order of the checks and the conditions themselves stay the same. Only the values assigned to ret change. I still need to check whether those constants hold the same numbers as the old literals. If any differ, callers comparing against the raw values will behave differently and need updating. A test should drive each failing precondition in turn and assert that ret equals the corresponding CErrorCodes member.